The app's root namespace has to be `_TALLEMEX` instead of `TALLEMEX`. Every C# source, including the participants page code-behind, should declare and import the renamed namespaces. Any file still on the old names breaks the build or leaves types split across two namespace trees.

The participants page code-behind currently imports `TALLEMEX.Dtos.Cortesia`, `TALLEMEX.Services`, `TALLEMEX.ViewModels`, `TALLEMEX.Helpers` and `TALLEMEX.Resources`, and declares itself in `TALLEMEX.View`. Other pages and view models, plus the Android `BasePageRenderer`, are moving to `_TALLEMEX.*`. Once they do, this file can no longer find `BasePage` or its view models. Its own partial class would also stop matching the XAML-generated half. A type alias or a second namespace would only hide the mismatch, so I apply the same mechanical prefix to every project-owned `using` and to the namespace declaration. Third-party imports such as Rg.Plugins.Popup, Xamarin.Essentials, SignalR and EF Core stay as they are.

The rest of the project still needs a look. The `x:Class` attributes and `xmlns:local` clr-namespace entries in the XAML files, fully qualified references, and the iOS project probably all have to change too. A leading underscore is a legal C# identifier, so the name itself is fine. The real test is a clean build plus navigating to this page at runtime, to confirm the compiled XAML still binds its code-behind.